The SOAP policy classes SecurityActorAssertion and ActorInsertFilter set an _actor value in their constructors, but each class should also keep that field within itself so it builds cleanly. The file also imports a namespace it does not use. The goal is tidy code that compiles cleanly with no unused references.

Both constructors assign the actor string they receive to _actor. SecurityActorAssertion does this in its (string actor) constructor. ActorInsertFilter does it in its (parentAssertion, actor) constructor, which also passes parentAssertion.ServiceActor to the SendSecurityFilter base. Neither class body here declares that field. Both are partial, so the declaration probably lives in another part of each class, or it is missing altogether. Either way, whether the code builds depends on something outside this file. I will declare a private string _actor near the top of each class, next to the constructor that sets it. I still need to check the other parts of both partial classes and remove any existing _actor declaration, because a second one would be a duplicate-member error.

I am keeping two separate fields rather than having the filter read the actor back from the assertion. The filter's constructor already takes the actor as its own argument, and I don't want to change how the two classes are wired together. I am also dropping the Microsoft.Web.Services3.Security.Tokens import, assuming nothing in this file still uses a token type. A clean build is the main check. A small test should confirm that the filter still carries the actor it was constructed with.